The mixer wizard test builds its own configuration-one setup and swaps it into the wizard. That bypasses the configuration the wizard creates and uses itself. The test should set ports on the wizard's own configuration one, so it checks real wizard behaviour.

Right now the test starts the system and creates a MixerWizard through Activator. It then builds a separate MixerWizardConfigurationSetup for MTEnum.MixerConfigurationSel.One, passing the wizard and false, and writes it into wizard.ConfigurationSelected before setting the RF port to Port1 and the IF port to Port2. The comment claims this is the configuration the wizard's measurements read. But the test itself supplies that object, so it never checks the configuration the wizard makes on its own. It also depends on the setup's constructor signature and on being allowed to replace the entry. I would rather read wizard.ConfigurationSelected[MTEnum.MixerConfigurationSel.One] and set its ports directly. That way the test follows the wizard's real setup path and drops the reflection-built object.

I still need to confirm that the wizard constructor fills in the One entry. If it does not, the indexer probably throws instead of returning a configuration. NO_GROUPING is also moving to the start of MixerConfigurationSel in AC_MiddleTierPublic, which shifts every ordinal before VECTOR_TEST_SET_SP6T. Any code that stores or compares those values by number still needs a look. The test should pin that port settings made on the wizard-owned configuration one drive the forward S21 measurement: b2 over a1, with port 1 driving.